Each time a floating text overlay is spawned, the code looks up its TextOverlay component twice, even though the pooled object it already holds is that overlay. This costs a little on every spawn and makes the method harder to read. Spawning should use the overlay reference directly while behaving exactly as it does now.

In the spawn method, after activating the pooled `textOverlay`, the code calls `GetComponent<TextOverlay>()` to get a local `txt`. It sets `Type`, the unsigned `Value`, `OriginalPosition` and `LifeTime` through `txt`, and positions `txt.Transform` from a viewport point. Then it calls `GetComponent<TextOverlay>()` a second time to add to `m_items`. Since `textOverlay.gameObject` and the other members are reachable on `textOverlay` itself, the variable is already the overlay. Both lookups only fetch the same object again, so they are wasted work on a path that runs for every damage or heal number.

I'll drop the local and write everything through `textOverlay`, including the `m_items.Add` call. This keeps the positioning and the `Mathf.Abs` handling as they are. The two forms differ only if the object carries more than one TextOverlay and `GetComponent` would return a different one, which is probably never the case here. A test should spawn an overlay and check that the entry in `m_items` is the same instance whose fields and anchored position were set.